Local variables in the IdleX view code have names that are either generic (`obj`) or that shadow a Unity member (`gameObject`). This makes the popup and guide setup code harder to read and easy to misuse. The locals should have descriptive names, with behaviour unchanged.

In ShowGuide, the instantiated guide icon prefab goes into a local called `obj`. That name says nothing about what the object is. Only the prefab path and the next line, where `m_GuideIcon` is pulled from it via GetComponent, tell you. In the manager button handler in another view, the result of `IdleXWindowManager.ShowGamePopupView` goes into a local named `gameObject`. That hides the inherited `gameObject` member. A later edit in that lambda could reach for the component's own GameObject and silently get the popup instead. I'm renaming them to `guideIconObj` and `managerViewObj` so each name says what it holds.

This is purely a rename, so behaviour has to stay the same. `Init` still gets the same key and the `m_UseBtn` RectTransform, and the manager view still gets `HireManagerType` and `InitView`. I'll check for other references to the old names in those scopes. Nothing new needs a test. Existing flows for showing the guide and opening the manager popup should act as before.